Splitting overlapping polylines gives wrong results. A node can lose segments that belong to a different node in the same overlap. Whether the first vertex of an open polyline is skipped depends on the wrong polyline. A node whose segments are all selected is kept instead of being removed. The result should be exact: only each node's own overlapping segments are affected, open polylines are judged by their own shape, and fully covered nodes are removed.

When the code flags what to keep, it loops over each overlap's `arEnt` and adds every index in `pOverlap.arSegment` to every node. A node can then get an index that is really another node's segment, so the wrong segment of that node is selected. The two lists appear to be parallel, one segment index for each entity, so I will walk them by position and add only `arSegment[k]` for `arEnt[k]`. Before relying on that, I need to check where overlaps are built to confirm both lists always have the same length. In the vertex scan, the rule that skips the first vertex of an open polyline tests `pE.Polyline.IsPolygon`. The loop runs over `vertices1`, so the test should use `pE1`. Otherwise an open polyline checked against a closed one wrongly takes in its wrap-around segment.

The delete rule removes the original only when new pieces were made. A node whose segments are all selected makes no pieces, so it survives, which is the opposite of what selecting every segment means. I will set `delete[i]` to true unconditionally for nodes handled there, and update the comment to match. Tests should cover: two nodes overlapping at different segment indices, each losing only its own segment; an open polyline overlapping a closed one, with no wrap-around segment; and a fully overlapped node that is removed with no pieces left behind.